The Connector component's toolbar and context-menu buttons render with no icons: add, refresh, enable, disable, delete, copy, discover, dismiss, folder, open, move, rename and test all show empty glyphs. The two timing values are also wrong. The prerequisite scan gives up immediately instead of waiting a sensible time, and the discovery cleanup notice appears with no delay. These static fields are declared but never given values, so they hold empty or zero defaults. Each button should show its proper icon, the prerequisite scan should wait about ten seconds, and the cleanup notice should be delayed by about two seconds.

In Connector, several static readonly fields are declared without initializers: PrerequisiteScanPatience and DiscoveryCleanupNoticeDelay as TimeSpan, and thirteen glyph strings from AddGlyph through TestGlyph. Nothing in the parts of the class I'm changing assigns them. If there is no static constructor elsewhere, the TimeSpans are TimeSpan.Zero and the strings are null. So the markup probably renders blank icons, any wait bounded by PrerequisiteScanPatience expires at once, and the cleanup notice fires with no delay. I should check whether a static constructor exists somewhere in the partial class, because if it does, inline initializers would either duplicate its work or clash with it.

The plainest fix is to initialize each field where it is declared. The timings become TimeSpan.FromSeconds(10) and TimeSpan.FromSeconds(2). Each icon becomes a single code point from the icon font through char.ConvertFromUtf32, using private-use values such as 0xE00D for add and 0xE16F for refresh. For FolderGlyph I use NodeGlyphs.Folder rather than a literal, so the toolbar folder icon matches the one the tree draws. I keep these as static readonly fields and do not switch to const strings. ConvertFromUtf32 isn't a compile-time constant, and NodeGlyphs.Folder probably isn't either, so static readonly keeps the declarations uniform.

EnableGlyph and TestGlyph both use 0xEE5F. That may be deliberate, a check mark doing double duty, but I'll confirm it against the icon set. All the chosen code points sit in the BMP private-use range, so ConvertFromUtf32 returns a one-char string and can't throw on a surrogate. Static field initializers run in textual order, and FolderGlyph depends on NodeGlyphs being initialized. Because that is a separate type, its own static initialization runs on first access, so ordering isn't a problem.

A test should render or reflect over Connector and assert that every glyph field is a non-empty string. It should check that FolderGlyph equals NodeGlyphs.Folder, and that the two TimeSpans are 10 and 2 seconds. Something behavioural would also help: with a stub scan that never completes, the prerequisite wait should not end before the patience period. No other files need changing, apart from confirming the glyphs display in the font the component uses.